Three test classes, BattleTests, MissileTests and ShipTests, each define their own identical private helper. It holds a UI control down or lets it go at a path, asserts that the press was not ignored, and advances one frame. The copies can drift apart, and any new test class that needs press-and-hold has to paste the helper again. Move press-and-hold into the shared test runner so every suite uses one behaviour. Keep the same assertion message and the same one-frame step.

BattleTests, MissileTests and ShipTests each carry their own static Press(path, down). Each copy calls UICamera.Press on GameRun.Find(path) and asserts the result is true with the message "press ignored: " plus the path. It then calls Engine.Frame(). The three bodies are the same, which is the only reason to touch this: duplicated test plumbing tends to drift, for example one copy loses the frame step and its timings quietly change. GameRun is already the shared static helper the suites use for Find, Text and Click, and Click already ends with Engine.Frame().

I'll put a public static Press on GameRun with the same body. Inside GameRun it can call Find directly. I'll delete the three private copies and switch the call sites to GameRun.Press. A shared base class for the test classes would also remove the copies, but GameRun is where the other input helpers already live, so adding a base class only for this makes no sense.

The main thing to keep is behaviour. The single Engine.Frame() after each press matters because several assertions read state right after a press or release. MissileTests checks the thermal rocket count straight after pressing Thermalmissile. ShipTests checks the Torpedo label after pressing Drop. BattleTests' heat test loops frames until the slider fills and checks Time.time against a window. If the shared version dropped or added a frame, those checks would shift. The assertion message stays the same, so a failing press still names its path. No new test is needed beyond these suites still passing unchanged.